The portfolio action that is meant to show closed positions does nothing useful: its data context's closed items list is never filled from the trade history. Users opening the closed positions view see nothing, or stale data. When this action runs, it should load the user's closed trades and show them as closed position entries, and it should honour cancellation.

In the portfolio action class, the only member I add is an Execute override, placed after a property whose getter returns false. Nothing overrides Execute, so the action has no behaviour that fills DataContext.ClosedItems. The class already has _tradesHistoryPool and _mapper available. The base action, as the trade favourite action now shows, exposes an Execute override that takes an optional CancellationToken. So I override Execute(CancellationToken) here too, rather than adding a custom entry point.

Inside it, I await _tradesHistoryPool.GetTradeHistory with the token passed as ct. Then I map each ITradeHistory to IClosedPositionPO and cast it up to IPOBase, because that is probably the collection's element type. I replace the list in one ReplaceWith call instead of clearing and adding item by item, so observers get one update. I materialise the list first with ToList. An empty history should leave ClosedItems empty. A cancelled token should stop the update before any replacement happens.

Tests should check three things: the mapped items appear in order, an empty history clears stale items, and cancellation leaves ClosedItems untouched.